In the timings editor, opening an item's existing activity lines and saving them again drops everything about each line except item, adds line, index, start, end, quantity and worker. Every row comes back as a fresh line. Any other details the loaded lines carried, including the worker that was originally assigned, are quietly replaced or lost. Rows that were loaded should keep their original data through an edit, with only the values the user actually edits being updated. Rows the user adds in the grid should still start from the form's defaults.

Right now the form fills gvTimings from the parsed list by writing only three strings per row: start, end and quantity. When the grid's timings are read back as ClstActivities text, each valid row is turned into a brand-new CActivityLine. Its item, adds line, index, dates and quantity come from the row and the form's fields, and iWorkerId is always _iWorkerId. The link between a grid row and the line it came from is lost at load time. That is why any other state on the loaded lines never makes it back into the text, and why a per-line worker gets overwritten.

The simplest fix is to keep the source object on the row itself. DataGridViewRow.Tag is there for that, and Rows.Add returns the new index, so I can set Tag in the same statement when loading. When reading back, I take the tagged CActivityLine if there is one and overwrite only the fields the form owns: item, adds line, index, start, end and quantity. A row without a tag, which the user typed in, gets a new line with iWorkerId set to _iWorkerId as before. I considered a parallel list indexed by row position, but it would break as soon as rows are deleted or reordered. Tag moves with the row.

Edge cases: the placeholder line created when the list is empty is tagged too, so its worker is kept. The new row and rows whose start fails to parse are still skipped. Reading the property mutates the tagged objects, which is fine because they belong to this form. A test should load text with a distinct worker and extra line data, read it back unchanged, and confirm those values survive. It should also confirm that a newly typed row gets _iWorkerId.